The brand detail and audit page in the admin area still refers to the old factory and common libraries by their former names: the xyecomFactory and xyecomCommon namespaces and the /bin/xyecomFactory.dll file. Those libraries now ship as draleviaFactory and draleviaCommon. As things stand the page will not build against the renamed assemblies, and its startup check reads an assembly file that is no longer deployed. The page should build and run against the new names while keeping its permission check, brand display, audit, penalty, logging and notification behaviour the same as today.

The page works in three stages. On load it redirects to the logout page when there is no session. Otherwise it reads the product name of the factory assembly in the bin folder to decide whether a licence check applies. It then checks the i_Demand right through UserPopedom.isuser. After that it loads the brand row from uv_barnd by B_ID using the common library's GetDataTable. The two audit handlers create EAuditing, Auditing, Log and ELog objects. When a posting is rejected the first of them deducts virtual currency and faith points through UserFictitiouCount and UserReg and records common or malice errors. The message and mail helpers read site settings through WebInfoFactory and the current server through Server and EServer. Every one of these calls is qualified with xyecomFactory or xyecomCommon.

The need comes from outside this page. The shared libraries have been renamed, so each fully qualified reference here points at a namespace the build no longer provides, and the hard-coded path /bin/xyecomFactory.dll names a file that will not be deployed. The product name lookup runs before the permission check, so a stale path would break the page before it gets that far. FileVersionInfo.GetVersionInfo throws when the file is missing.

I will rename the qualifiers and the path literally and keep the rest of the code as it is. The code offers other options. I could add a using directive and drop the prefixes, as at least one other admin page already does with using draleviaCommon. I could also pull the assembly path into a shared constant. Either would touch far more than is needed and make review harder. The page mixes short names that can collide with framework types, such as Server, Log and Message. Server in particular would clash with Page.Server if it were left unqualified. Keeping the full qualification avoids that risk. The rename has to include the path string, since that string is not caught by the compiler.

Some edge cases need care. Only the prefixes change, so the types used must exist under the new namespaces with the same members and overloads. For example, deductUserUUFictitiouCount is called with an Int32 in one branch and a Decimal in another, and both overloads have to still resolve. The string arguments must stay exactly as they are: the right name i_Demand, the view name uv_barnd, the error keys 001, 004 and 006, the licence folder path, and the Chinese log titles. Anything that is not qualified with the old names, such as SendMail and the Faithsetlist lookup, stays as it is. The deployed bin folder must actually contain draleviaFactory.dll with a product name set, or the startup path will fail.

The same rename has to reach every other page in this admin area that uses the old qualifiers or the old assembly path. That includes the engagement review, the investment listing and the surrogate service list, and probably more. Any pages or helpers that still reference the old names need a search across the project, including markup files that may register controls from these assemblies and the project or web configuration references to the assembly.

For testing, the first check is that the site compiles with only the new assemblies referenced. A test should then load the page with a valid session and a known B_ID and confirm that the brand fields render. It should confirm that a user without i_Demand is redirected to the key=001 error page. It should run an approve action and a reject action and check that the auditing record, the log entry and any configured deductions are written as before.